When a module category is converted into the Unite services category contract with Populate, only its id is carried over. The target's IP, name, service, service extension, broadcast and multicast keep whatever they held before. All of these fields should come across so that consumers see the real category data.

Right now the Populate extension on Unite.Services.DataContracts.CategoryDataContract sets only ModuleCategoryId from source.Id, and its comment says the other target fields are left unchanged. Any caller that relies on this converter therefore gets a contract with the right id but an empty or stale Ip, Name, Service, ServiceExtension, Broadcast and Multicast. I don't need a new mapping helper or a reflection-based copy. The fix is to assign each of those properties directly from the module-side DataContracts.CategoryDataContract, just below the id assignment, and to update the comment to match.

The null behaviour stays as it is. A null source or target still throws NullReferenceException, so callers that expect that keep working. I'll probably want to check that the property types line up on both contracts, especially Broadcast and Multicast. A test should fill in every field on a source, populate a target that already holds other values, and assert that every field, id included, now matches the source.